The weekday-count labels on the competitor analysis form have names that do not match the days they sit beside. The label named Friday sits beside 周三, Wednesday sits beside 周四, and Thursday sits beside 周五. The paint code assigns counts crosswise to make up for this, and a comment explains the mismatch. This is easy to break. The labels should be named for the day they display, and each count should be set on the same-named label. Vague field names such as flags, lastHozirSum and SolderNum should also say what they hold.

Today the paint handler counts records per weekday into lastHozirSum, which is indexed by the raw DayOfWeek value with Sunday at 0. A flags guard makes this happen only on the first pass, because Paint runs repeatedly. After counting, the handler writes index 3 into Friday, index 4 into Wednesday and index 5 into Thursday. It does this because the designer file places Friday at x 327 next to the 周三 caption, Wednesday at 415 next to 周四, and Thursday next to 周五. The output is correct, but anyone who "fixes" the obviously wrong-looking assignment breaks the display.

I could keep the form layout and only tidy the comment, but that leaves the trap in place. I'd rather rename the controls in the designer so that the label at 327 next to 周三 is Wednesday, the one at 415 next to 周四 is Thursday, and the one beside 周五 is Friday. The handler can then assign weekdayCounts[3] to Wednesday, [4] to Thursday and [5] to Friday in a straight line, and the explanatory comment goes away. The locations and TabIndex values stay on the same positions, so nothing visible moves.

While I'm here I'll rename flags to countsShown and lastHozirSum to weekdayCounts. SolderNum becomes wangwang, matching the constructor parameter, and it is still passed to QueryHisAnalysisDownDate. The field declarations need renaming too, along with any other references in the class; those probably still need a look. A test should pin down that a record on a Wednesday increments the label beside 周三, that Sunday still maps to index 0, and that repaints don't double the counts.